Other test classes that drive the app through its test action server need the same helpers this test class already has. One sends a message and retries while the listener is not up. The other polls until a condition holds. Both are private to this class today. The logout check also waits on the wrong thing: it polls for the activity name and then asserts on a different string, the server-name field.

Right now Send and Until are private static members of ActionServerTests. Send opens a connection per message and retries while the app's listener is not up yet. Until calls a reader up to 21 times, 500 ms apart, until a predicate holds. New test classes such as the flag-gated ones will import them with a static using and call them, so I make both internal. Copying them into each class would duplicate the retry logic, and making them public is more than the test assembly needs.

In the logout test, Until waits for "SlimSignInActivity" but the assertion checks for "sign_in_choose_server_fragment_server_name". The activity name can probably appear before the choose-server fragment renders. In that case polling stops early and the assertion fails on a screen that isn't finished yet. I make the wait predicate match the asserted string, so the poll ends exactly when what we check is present. The test should still pass the Logout, unknown-shim and unknown-action assertions unchanged.